The game-support test still accepts a game when either the plugin factory or the separate SlotGameFactory reports its slot as supported. Every game in the plugin list should be checked against the plugin factory alone, so the test shows that plugins cover all games by themselves.

Right now the test gets PluginsManager and SlotGameFactory from Static. For each game in plugins.Games it asserts that Static.Get<IPluginFactory>().IsSlotSupported(g) or slots.IsSlotSupported(g) is true, and the failure message names the gameSubTypeId. Because of the OR, a game the plugin factory does not handle still passes whenever the slot factory covers it. So the test cannot show whether the plugin path supports every game. That is what we want to establish now.

I'll drop the local slots variable and the OR branch so the assertion relies only on IPluginFactory.IsSlotSupported, keeping the same per-game message. The IsGameSupported(1), NeedApplicationUpdate and GetGoldenRoomLevel checks stay as they are. If any game turns out to be supported only by SlotGameFactory, this test will now fail on that game, and that failure is the point. Whether SlotGameFactory is still used elsewhere needs a separate look.